The About page for an OEM or SDK edition should show the application and company of that edition. These are stored in the OEM's &lt;oem&gt;.cfg file. That file has the same encrypted form as the customization file, UTF-16 text with the FILE_ENCRYPTION_PASSWORD lines, but its header is "NCFG#01" instead of "NCTM#01". Today the key reader only knows about signed files and the customization, so nothing outside it can read the .cfg file. Partners then see an About page without their own product and company names.

Right now `ReadKeys(file, bool customization)` is private. It sends the call either to `ReadSigned` or to `ReadCustomization`. The second one checks for `CTM_START_NUMBER`, strips that header, decrypts the rest with `FILE_ENCRYPTION_PASSWORD`, and passes the text to `ParseKeys`. A missing file or a wrong header gives an empty dictionary. The .cfg file has exactly this form, so only the header is different. The reader just cannot be told which header to expect, and callers outside the class cannot reach it.

One option is to copy `ReadCustomization` into a second method for the config header. Another is to add a new `FileType` so that `GetKey` can find the .cfg file itself. Copying repeats the decrypt-and-parse path for no gain. A new file kind would probably mean changes to `GetFilePath` and to the loop in `GetKey` that tries several kinds, and the About page only needs one read from one known file. So I will give `ReadKeys` a string header instead of the bool, make it internal, and fold `ReadCustomization` into it. A null header means a signed file. Any other value means the encrypted form, checked against that header. The About control can then call it with the .cfg path and `CFGCodes.CFG_START_NUMBER`. I will also extend the class summary to describe the .cfg format next to the .ctm.

The existing callers need their arguments converted, with no change in what they do. `GetKey` passes `CTM_START_NUMBER` when the kind is `FileType.CTM` and null otherwise. `GetKeyFromCustomPath` and `ValidActivationLicense` pass null, so they keep reading signed files as before.

I am also removing the `GetKey(string, Enum, ...)` overload. It only turned the member's name into the key, and the registry helper is moving to plain string names in the same way. Every caller that passes an enum member has to be found and given the name string, or the build breaks. I still need to go through the callers in the other projects.

Some edge cases need care. A missing .cfg keeps the old behaviour of an empty dictionary. In that case the About page leaves the application and company lines blank instead of failing. A .ctm passed with the config header, or the reverse, fails the ordinal `StartsWith` check and returns nothing. That keeps the two files from being mixed up. The file is still read as `Encoding.Unicode`. I have not checked how `DecryptString` behaves on a file that has the right header but a damaged body, so that needs a look.

Tests should cover these cases:
- A .cfg written with the config header returns its keys through `ReadKeys`.
- The same file read with the customization header returns an empty set, and so does a .ctm read with the config header.
- A null header still reads a signed file and rejects an unsigned one.
- A missing path gives an empty dictionary.
- `GetKey` for `FileType.CTM` returns the same values it returned before.